Report > Send Daily Report does not send the day's mail. When the report is built, the summary looks up patient and billing columns by names the day's data does not carry, such as "Refered For", "Have Insurance", "Bill Amount", "Paid" and "Due Amount", so building the report fails before anything goes out. Owners should get one mail per send, with both workbooks attached. Its summary should show the registration count, the split by referral type and by insurance, and the billing totals, all matching that day's records.

In the patient part of the summary, EmailRpt counts rows of dt_Report by comparing the "Refered For" column against RSBY, Paying, TPA and Swasthya Sathi, and the "Have Insurance" column against Yes and No. In the billing part, it sums "Bill Amount", "Paid" and "Due Amount" with Field(Of Int32). Field throws when a named column is not in the table. The tables being built now probably name these columns "For", "Insurance", "Total", "Advance" and "Balance", the same as the underlying t_patient and t_billing fields (refered_for, insurance, total, advance, balance). If so, Daily_Patient_Records stops at the first lookup and frmSync never gets as far as "Done".

I could change the queries instead, aliasing the columns back to the old captions. But those queries probably also feed the grids and the Excel workbooks that go out as attachments, so renaming them there would ripple into other output. The smaller fix is to make the email summary ask for the names the queries actually produce. The HTML labels ("RBSY", "Paying", "With Insurance", "Total Billing", and so on) stay as they are, so the mail reads the same to the owners.

On edge cases: Field(Of String) returns Nothing for a null, and that simply fails the equality test, so a patient with no referral type or insurance value drops out of those counts without an error. The Int32 sums are stricter. The existing comment says nulls throw, so I still need to check that total, advance and balance come back as non-null Int32 for every billed row, and not as some other numeric type. A day with no bills sums to 0, which is fine. The patient section also uses ToList.Count, and an empty table gives zeros there too.

Other things need a look as well. The purchase register workbook path in clsInventory returns Report_Directory rather than the directory it actually exported to, so the second attachment could point at the wrong place. frmSync has to pass lvEmail_List, the date picker, the supplier combo and the connection through to Daily_Patient_Records. I'll also look at the rest of EmailRpt for other stale captions.

A test should seed one patient referred for "Paying" with insurance "No", one bill for 1500 with 1000 advance and 500 balance, one purchase entry, and an "Owners" group with a single address. It then sends from frmSync. It should assert that the only message box says "Done" and that exactly one new mail file appears. The mail should name both the dated workbook and the dated purchase_register workbook, and contain "Total Patient Registration :</strong> 1", "Paying</strong> (1)" and "Total Billing  :- Rs. 1500".